A trigger that plays a sound on entry breaks when it has no audio source assigned and no AudioSource of its own: it fails as soon as it wakes, and again on every entry. Such triggers should still play their clip, at the trigger's position, when something enters.

Right now Awake falls back to GetComponent<AudioSource>() when sourceToPlayFrom is unset. It then assigns the clip to whatever it got, even when that is null. OnTriggerEnter also writes volume, and pitch when varyPitch is set, without checking for a source. The method already ends with a sourceToPlayFrom != null check, which suggests a fallback for the no-source case was intended. That fallback is probably never reached, because the object throws first. I don't want to force an AudioSource onto every such object. Instead, I'll guard each use of the source in both methods and let the no-source case play the clip at this point. I'll update the Awake comment to say so.

There is one edge case. With no source, the pitch variation has nowhere to go. Whether the user's sound volume reaches the point-played clip still needs a look in that branch. A test should place the component with no AudioSource anywhere and enter the trigger with varyPitch on. It should check that nothing throws and that the clip plays once.